An audit log package created with a password that has quotes or backslashes in it cannot be opened with that password. The command host passes the password to the device's compress_logs.sh with only its quotes escaped, so a backslash before a quote or at the end of the password changes what the script receives. Whatever password the user gives in create_log_package should be the one that decrypts the package. The command host tests should also check packages in the device's actual web folder, under nginx, rather than the apache2 path they use now.

Today the log-package code builds the arguments for compress_logs.sh as the log type followed by the password in double quotes, with each quote replaced by backslash-quote. .NET splits a Process argument string by the Windows rules, even on Linux. Under those rules backslashes count only when they come before a quote: 2n backslashes before a quote become n backslashes, and 2n+1 backslashes before a quote become n backslashes plus a literal quote. So a password ending in a backslash turns the closing quote into a literal one. A password with a backslash before a quote loses that quote and can end the quoted argument early. Plain passwords like Secret16 work, and Secret16 is the password the current test uses.

The fix is to quote the password the way the splitter undoes it. Every run of backslashes that comes before a quote is doubled and then followed by an escaped quote. A run of backslashes at the end of the password is doubled, so the closing quote we add stays a closing quote. Backslashes anywhere else are left as they are. I can do this with two regex replacements on the password. Passing the password some other way, such as through an environment variable or stdin, would mean changing the script's interface, so I keep it as an argument. The null-password branch, used for a plain log package, does not change.

The test should use a password that hits every case: a backslash before a quote, a space, and a trailing backslash. In the C# literal that is "a\\\" b\\". It is sent to the API as JSON through ToJson. Checking only the file size proves nothing about the password. Instead the test decrypts the .enc file with openssl enc -d -aes-256-cbc -pbkdf2, with the password in an environment variable so the shell does not touch it, then pipes it through tar -xzO and expects "audit line". This probably matches how the device-scripts stub encrypts, which I still need to confirm.

The paths also need to follow the device. Packages now go under /usr/share/nginx/htdocs, so the size checks read from there. The log package should also show up in the api/command/files/logs listing, proving it is in the web folder. That means the test setup has to give the tests the device's folders in their own mount namespace, in place of the old tmpfs on /usr/share/apache2. I still need to check build-and-test.sh for that, and update the class comment to match.